The cross-section plugin's model file still declares its namespace and imports under GALDALOR.Obrezo.CrossSection.Plugin. The rest of the plugin is moving to GALDALOR.Nauticus.CrossSection.Plugin. Until this file follows, its types sit in a different namespace from their neighbours, and references between them break.

Right now CrossSectionIntersection2D lives in GALDALOR.Obrezo.CrossSection.Plugin.Model. It imports the Commands, Model.Intersection2D and Parameters namespaces under the same Obrezo prefix. The sibling files I'm touching are moving to Nauticus namespaces too, and the main plugin class already declares one. It also names the cross-section part type with a Nauticus string. So this file is simply left behind. I'll change the namespace declaration and the three using directives to the Nauticus prefix and leave the GALDALOR.Commons imports alone. I won't use aliases or keep a forwarding Obrezo namespace, because a consistent rename is cleaner than two names for the same types.

The class is marked Serializable, so the type's full name changes. Any saved data or type-name strings that refer to the old Obrezo name probably need a look. A build of the whole solution should show whether any Obrezo references are left.